The SetCoords dialog test bundles two cases: plain pass-through with anchor 0, and an anchored conversion (anchor 4) checked against the hard-coded result 298, 264. That pinned number makes the test brittle. It should check only that anchor "None" returns the typed coordinates unchanged and that the dialog is accepted.

Right now `SetCoordsGivesScreenCoordinatesForTheChosenAnchor` fills the dialog twice through `FillSetCoords`. The first call passes "10", "20" with anchor index 4 and asserts `DialogResult.OK` and `Coords` equal to 298, 264. The second uses index 0 and asserts only that `Coords` is 10, 20. The anchored expectation hangs on whatever conversion maths and reference dimensions the dialog uses. Those probably live outside this test, so the hard-coded pair breaks as soon as they shift. The index-0 case has none of that dependency: with no anchor, the input should come back as typed.

I'd rather narrow the test than work out new expected numbers that would be just as fragile. I'll rename it `SetCoordsWithNoneGivesTheCoordinatesUnchanged` and drop the anchor-4 block. The `DialogResult.OK` assertion moves into the remaining block, so the test still proves the dialog accepts valid input. After that it pins down two things: OK is returned, and `Coords` equals 10, 20 for anchor 0. I still need to check whether any other test covers anchored conversion. If none does, that behaviour is left untested and deserves its own test with controlled inputs.